A goods mail (type 5) whose item string is empty, or which has no items field at all, breaks the new-goods panel. The panel never shows properly, so the player cannot claim the mail. Such mails should still open the panel with a count of zero. Claiming any goods mail should send the claim to the server and close the panel, just as it does for a mail that carries an item.

The panel code checks for items with String.IsNullOrEmpty(emailData.items.Trim()). When the mail has no items field, items is probably null, so Trim throws before the panel is ever filled. When items is empty, the parse is skipped. itemVo_Num then holds neither a card nor a propItemConfig, yet the display falls into the plain else branch and reads itemVo_Num.propItemConfig.id, which fails on null. I will use String.IsNullOrWhiteSpace(emailData.items), since it covers null, empty and whitespace in a single call. I will also make that branch an else-if on propItemConfig being non-null, so an empty reward shows nothing for the name and icon instead of failing. Defaulting propItemConfig to some placeholder item would show a reward the mail never held, so I rule that out.

The test should run three mails through the hall's battle button: one with "1001:2", one with an empty string and one with no items key. The num label should read "2", "0" and "0". Each click on nextbtn should send exactly one more GetEmailHandler and leave LoginRegisterPanelControler.GetNewGoodsPanel null.